When a server config has two net services with the same name, the second one is silently dropped from the tree and never shown. Importing a service whose name already exists fails only through an exception. I want every configured service visible, and duplicate imports refused cleanly up front.

When building children, the loop over `_server.NetServiceGroup.NetServices` creates and adds a `NetServiceItemViewModel` only if `ChildrenMap` doesn't already hold that service name. So a duplicate-named service in the config vanishes from the UI, even though it exists in the data. The fix is to always create and `AddChild` the item, and keep the name check only around `ChildrenMap.Add`. The map then still points at the first service with that name, which is a known limitation, but nothing the user configured gets hidden. A test should load two same-named services and expect two children but one map entry.

On import, a duplicate name currently reaches `ChildrenMap.Add` inside `GenerateNewNetService`, which throws after module groups may already be registered. That leaves partial state behind. I'd check `ChildrenMap.ContainsKey(_model.ServiceName)` first, show "导入失败" and return. That way nothing is generated or saved. A test should import a duplicate name and assert that no model changes occur.